The Android airline-review screens don't build against the current core library. Some tutorial-type names and namespace imports they use no longer exist or have moved. The photo tutorial on this screen needs to open the same flight-photos tutorial the rest of the app uses, so the project compiles and users see one tutorial.

This screen's StartPhtotosTutorial calls TutorialActivity.ShowTutorial with TutorialType.AirlinerReviewPhotosAndComment, passing the cabin type and the manual flag. It also imports Dormevel.Mobile.Core.SL.Dependencies. The enum member is probably gone in the core library. The sibling invite screen is switching from TutorialType.Photo to TutorialType.FlightPhotosTutorial, so the photo tutorial has one name now. I'll use that same member here and keep passing cabinType and manuallyFlag unchanged. I won't map to some other tutorial type, because that would split behaviour between the two entry points.

The Dependencies using is probably unused now; another screen in this folder drops it too. I'll remove it, but I still need to check that nothing else in the file resolves through that namespace. Other files are moving GlobalConstants to static or aliased imports as part of the same cleanup. A test should check that both the manual and the automatic photo-tutorial launches pass FlightPhotosTutorial along with the right cabin type.